Three stock-detail forms each carry their own private copy of the same Mono cell-replacement workaround for their detail grids. Any fix to it has to be made three times, and the copies can drift apart. The forms should share a single common helper with identical behaviour.

Each of the three forms has a private static ReplaceCell with the same body. If the row's existing cell in the named column is already the same type as the new cell, it only copies the value across. That keeps the clicked add button in place, which Mono still treats as current and hovered. Otherwise it assigns through the cell indexer. If the row then has more cells than the grid has columns, because Mono inserted instead of replacing, it removes the cell at cell.ColumnIndex + 1. The logic is duplicated statement for statement. So I move it once into the shared utility class in veldadex.comm as a public static method and delete the three copies.

I keep the same signature and body so behaviour stays identical. Every call site, for the stor_id, variety_id and oper_btn columns, then calls it as CommUtil.ReplaceCell. A test should pin both branches. A same-typed cell should keep the existing instance and take the new value. A different-typed cell should end with the cell count equal to ColumnCount and the new cell at the column.